The local data source misbehaves in three ways. Sorting a column whose values are mixed (double next to int) or not comparable (a Uri) throws instead of ordering. A source the grid lets go of keeps listening to its items collection. Schema-changed listeners are told about new items before the view holds them. Sorting should put nulls first and compare numbers as numbers. A released source should stop listening to its items. Schema listeners should see the new item count.

Today the sort comparer calls Comparer.Default.Compare on raw property values, so a double against an int, or a Uri, throws. The filter expressions already compare values without throwing, so I'll order nulls first and then route through OperationFilterExpression.CompareValues, passing the value's text when it isn't IComparable. That beats writing a second comparison rule. On listening: LocalDataSourceDataProvider subscribes to CollectionChanged in its ItemsSource setter whatever the notifier is. The data source sets the provider's notifier once, in its constructor, and never clears it. So a source the grid drops by setting UpdateNotifier to null still hangs on the collection.

I'll make the provider listen only while it has a notifier, and catch up by reading items again when a notifier is attached. The chart adapter can then stop nulling ItemsSource to unsubscribe. Schema timing: the provider raises SchemaChanged while it reads, before the view refreshes. So I'll detach during assignment, then raise afterwards with ActualSchema and ActualCount. The tests should check that a CountedCollection's listener count drops to 0 when the notifier is cleared, that SchemaChanged reports a count of 4, and the mixed sort order "-,Al,Cy,Bo". CountedCollection moves to file scope so both test classes can use it.